Tests can't place their own pieces into a loaded level, because the scene-building helper for new objects is private. The test level's Point2 marker also sits at its parent's origin, so camera-limit behaviour can't be checked. Both are wanted so ball and camera behaviour can be covered by tests.

In the test level, Scenes creates the "Point2" marker with Empty(name, level), which takes only a name and a parent, so the marker probably lands at the level's origin. Point2 is probably a bound the camera uses. With it at the origin, a test cannot show the camera stopping short of the ball. I want it at (6, 1). New<T> already takes x and y and places the object in its parent, so I'll use New<Transform> with those coordinates. Setting tag on the returned Transform tags the GameObject, just as before.

The test host needs to add pieces and markers under the loaded level, with the same parenting and positioning. Rather than copy that logic, I'll make New<T> public. Its signature stays the same, so existing callers are unaffected.

A test should move the ball to (8, 3) and check that the camera settles at (6, 1). That pins both the marker position and the clamp.